Column definitions in the NDS big-data parts set cell alignment with combined vertical-and-horizontal values such as TopLeft, MiddleLeft and MiddleCenter. The vertical half is applied inconsistently: some text columns sit at the top, others in the middle, and date columns are mostly middle-centred. This makes grids in the same module look uneven, and it ties the column setup to a vertical notion the grids should not need. Every column in these parts should state only its horizontal placement (left, centre or right), and each column should keep the same horizontal placement it has today.

Every column in this controller file builds a B2BigColProperties with a Type, IsReadOnly, an Alignment taken from CellAlignmentEnum, and an EditorTypeEnum. The alignments used here are TopLeft for most string columns (MaskedEdit and ButtonEdit alike), MiddleLeft for the first string column and for the two decimal columns, and MiddleCenter for the date columns that use ButtonEditCalendar. So in one grid some left-aligned text sits at the top of the cell and some in the middle. Nothing in the column setup explains that difference, so it looks like an accident that has spread through copy and paste.

The enum values carry two axes, so each author had to pick a vertical half as well. The sibling NDS part files do the same thing. One uses TopCenter and TopRight, another uses MiddleRight, and they all move to the plain horizontal values Left, Center and Right. I want this file to match. The rule is easy: drop the vertical prefix and keep the horizontal half. TopLeft and MiddleLeft become Left, and MiddleCenter becomes Center. No column here uses a Right variant, so Right does not come up in this file. Because the mapping is mechanical, no column changes its horizontal placement. I leave Type, IsReadOnly and EditorTypeEnum alone.

I could keep the compound values and only make the vertical half consistent, for example all Middle. That still leaves every call site naming something the grids do not need to vary, and it would not match the rest of this batch. Another option is to keep the old names as aliases in the enum so this file compiles untouched. That keeps the clutter, and old and new names would drift apart again. Using the horizontal-only values at each site is clearer.

This depends on CellAlignmentEnum having Left, Center and Right members. The other parts already use them, so they probably exist or are being added in the same batch. Whatever turns CellAlignmentEnum into the real grid alignment also needs a look. Once the vertical part is gone, the renderer has to choose one vertical placement for every cell, probably middle. That means columns that were TopLeft will move vertically, and that is the visible change. If the compound members are removed from the enum, every remaining use in other controllers has to be converted, or the build breaks. A search for Top and Middle prefixes across the project will show what is left.

Some edge cases need checking. The column definitions built in local variables and returned, rather than passed straight to Add, need the same treatment. Several of those are read-only ButtonEdit columns. The decimal columns stay left-aligned even though numbers are often right-aligned. I keep them Left on purpose, so the horizontal behaviour does not change. The date columns also stay centred.

A test should build the columns for this part and check each one's Alignment against the expected horizontal value. String and decimal columns should be Left and date columns Center. A broader test should check that no column in the NDS parts uses a value with a Top, Middle or Bottom prefix. If the renderer maps CellAlignmentEnum to a grid setting, a unit test there should fix the vertical placement it applies for Left, Center and Right.